Streaming uploads through the API base client break in two ways. When one call sends more than about 2 GB, the byte count gets truncated, so the wrong amount is sent and progress reports are wrong. Any read that returns fewer bytes than asked for is also taken as the end of the stream, so network streams and other streams that return data in pieces stop early and the upload is cut short. Large uploads and chunked source streams should send exactly the requested number of bytes, with accurate progress.

Right now the writer works out `totalBytesToRead` as a long, from either `oContent.Length` or the caller's `iBytesToRead`. It then casts that back into the int `iBytesToRead` and counts down from there. Anything above int.MaxValue wraps, so the remaining count is wrong from the start, and the progress callback computes `totalBytesToRead - iBytesToRead` against that broken value. The loop also stops as soon as `bytesRead < bytesToRead`. That is only a correct end-of-data signal for streams that always fill the buffer. A network or decompression stream can legitimately return fewer bytes, and the upload then ends early and sends less than requested.

My plan is to keep the remaining count in a local long, `bytesLeft`, and narrow to int only when capping a single read. At that point the value is already below `bytesToRead`, which is the buffer chunk size, so the cast can't overflow. I'd rather not just widen `iBytesToRead`, because it is the method parameter and other code may rely on its type. I'll drop the short-read break completely. The loop should end only when `Read` returns 0 or when `bytesLeft` reaches zero or below. After each read, if the remainder is smaller than the chunk, I shrink `bytesToRead` so the last read doesn't consume bytes that belong to the next chunk.

Edge cases need care. If `iBytesToRead` is negative, `oContent.Length` is used. That needs a seekable stream, and reading from a current position other than zero probably leaves the count too high, but then `Read` returns 0 and the loop still ends. A request of zero bytes passes the initial cap unchanged and still reads at least one chunk. Tests should cover a stream that returns short reads, which must still send all requested bytes, and progress values that reach the requested total. If practical, they should also cover a count above int.MaxValue using a synthetic stream.